Several job tests copy the same loop to find a window's tab by its localized title before clicking it. The team test does this for the create tab. The tests should share a single lookup instead, so picking a tab reads as one plain step and cannot drift between tests.

Right now the team test walks the children of TeamWin/m_tab_grid_none and reads each TeamTabItem's m_txt_title text. It keeps the one that equals Lang.Get("m_team_tab_type_create") and clicks it. The info tests repeat the same loop with InfoTabItem, and one friends test already has its own private tabTitled helper in its partial class. The duplication exists because the tabs share one prefab, so only the title tells them apart. I'm moving tabTitled into the common JobTests helpers next to labelText. It looks up the m_txt_title child's UILabel, not the typed tab component, so it works for TeamTabItem and InfoTabItem alike. Here the loop becomes a single tabTitled call. With it gone, this file no longer needs the UnityEngine using.

The helper returns the first match, while the old loop kept the last match. That only differs if two tabs had the same title, which shouldn't happen. If nothing matches, both return null, and Click gets null either way. rankPlace and serverLine move into the shared file too. The test's existing assertion, m_txt_rmb reading "350" after the click, already confirms the right tab opened.